The quick-start page viewer misbehaves when a page is requested while caches are still building. Each request starts another recurring background job that waits for the caches. Earlier jobs are never stopped. A job can also try to write into a view that no longer exists. Separately, the embedded page loader leaves its resource stream open after reading. Waiting should be orderly and should clean up after itself.

When the caches are not idle, the page method queues a recurring 0.5-second check through myShellLocks.QueueRecurring and stores it in myWaitingForCaches. If another page is requested before the caches settle, that field is overwritten and the old job keeps running. Once idle, the old job writes its stale page and then disposes myWaitingForCaches, which is now the newer job, not itself. The old job's own handle is lost, so it loops forever, reloading its page every tick. The callback also dereferences myViewControl without a check, and it may be null by then, probably after teardown.

My plan is to dispose any existing myWaitingForCaches before queuing a new one. I will capture the new handle in a local variable, waiting, which the closure disposes. That way each job always stops itself, whatever the field holds later. I also need to guard the DocumentText assignment against a null myViewControl. In LoadPage, wrapping the StreamReader in a using block closes the manifest resource stream. Tests should check two things. First, two rapid requests during cache building leave only the last job alive. Second, that job stops itself after loading once.